Travel times for trips that cross the edge of a snow area are wrong. The segment-crossing check reports a crossing when only one segment straddles the other's line, so it finds false crossings. When several crossing points turn up, their times are all added together and the trip looks far too long. When no crossing counts, the trip can take zero time. A trip into or out of snow should count one crossing and always have a sensible, non-zero time.

The intersection helper takes the two cross-product sign tests, one per segment, and joins them with ||. So it says "true" whenever either segment straddles the line through the other. That is not an intersection test: one-sided straddles far from the other segment pass. It needs && so that both segments straddle each other. The two travel-time routines probably loop over the crossing points in pointVec. For each point they add a snow-scaled leg on one side and a plain leg on the other, and they keep adding for every point. With the loose intersection test, pointVec can hold several points, and the sum grows with each one. I stop after the first point that gets a time.

That leaves the case where the loop adds nothing and total is still 0. It may be that no point qualified or pointVec was empty. A zero travel time is clearly wrong, so I add a fallback that uses pointVec[0] when it exists. Otherwise it uses a degenerate point: cellA in the first routine and cellB in the second. Its snow leg then has zero length and the whole A–B distance is charged at normal speed. Keeping SnowValue on the same side as the loop keeps the two routines matched. Tests should cover non-crossing segments that share a line-straddle, a proper crossing, one charged crossing when pointVec holds several points, and a non-zero result when pointVec is empty.